When I add a server and confirm the add-server dialog, a second window, the account extractor dialog, opens straight after it. I never asked for it, and it gets in the way of the add-server flow. Adding a server should show only the add-server dialog.

Right now the AddServer path shows the add-server dialog and copies its InMemoryServerSettingModels into inMemoryServerSettingModels if the user confirms. It then always lazily creates an AccountExtractorServer into the imapServer field and calls ShowDialog on it. Because that call sits outside the confirmation branch, the extractor window pops up modally whether the user clicked OK or cancelled. It also blocks the code that follows, which checks whether inMemoryServerSettingModels has entries. That is leftover wiring with no place in this flow.

I could wrap the call in a condition, but nothing here reads any result from the extractor dialog. So I'm dropping both the call and the imapServer field, which has no other use here. The empty-list check then runs right after the add-server dialog closes, and an empty list still leaves the accounts as they are. I still need to check whether anything else opens AccountExtractorServer, or whether that class should remain at all. A test, or a manual check, should confirm that only one dialog appears and that accounts update after OK and stay unchanged after cancel.